The calibration ratio and length fields in the annotation view models break on devices with a non-English locale. A value like "1,5" or "1.5" is read or shown differently depending on the device language. That leads to wrong calibrations or spurious errors. Entry and display should behave the same in every locale.

Right now the calibration view model formats `calibration.Ratio` with `CultureInfo.CurrentCulture`. Its `Parse` helper also reads text back with `CurrentCulture`. The text is therefore tied to whatever the device locale happens to be. Under a comma-decimal culture, "1.5" is probably taken as a group separator or rejected, depending on the culture. Either way the user gets a wrong ratio or null, which `Parse` also returns for non-positive values. I'm switching both the format and the parse to `InvariantCulture`. That gives a stable "." decimal regardless of locale. Matching only one side would make round-trips fail.

The stroke-length view model has the same mismatch. Its `Length` is formatted with "{0:0.00}", and `Save` parses it. Both need to move to invariant culture together. `MeasuredText` is display-only and never parsed back, so it can stay on `CurrentCulture`. A test should set a comma-decimal current culture, then check two things. First, a ratio round-trips through the view model. Second, a saved length parses correctly instead of raising `calibration_error`.